The sent-distributions list in the Explorer is still tied to the shared `NORSALIO.Distribution.IDistribution` interface and to an enum for its column positions. The rest of the TransferManager distribution code is moving to its own distribution-info interface, and the list-view sorter already works with fixed column indices. The list controller should fill rows, describe recipients and restore selection in terms of that TransferManager interface and those indices. Otherwise the items it builds and the rows the sorter reads disagree on types and column positions, and the code stops lining up across the Sent view.

This controller builds an `IconedListViewItem` for each sent distribution. It pads the subitems up to `DistributionsList.NUM_COLUMNS` and then writes subject, sent date, expiry date and recipients. It finds each column by casting members of the `DistributionListViewColumnIds` enum to int. Dates are converted to local time and formatted with "G". `GetRecipientsDesc` takes an `IDistribution`. `RestoreSelection` builds a `Dictionary<IDistribution, IconedListViewItem>` from the selected items' `Tag` values and matches every item against it.

The need comes from the neighbouring code. `ISentDistribution` now derives from `IDistributionInfo` instead of `NORSALIO.Distribution.IDistribution`, and it redeclares `Key` as a `DistributionKey`. `IDistributionUtils`, the preview pane layout and the editor's local-modifications lookup all take `IDistributionInfo`. The sorter in the `Distribution.Sorting` namespace casts `Tag` to `IDistributionInfo` and compares against `DistributionListViewColumnIds.SENT_IDX`. If this file keeps casting `Tag` to `IDistribution`, the casts will probably fail once the tags are no longer `IDistribution`. The enum-cast indices would also no longer match what the sorter expects.

So I switch the row writer to `SUBJECT_IDX`, `SENT_IDX`, `EXPIRES_IDX` and `TO_IDX`, and add a using for `NORSALIO.TransferManager.Distribution.Sorting`. I am assuming the constants live in that namespace, since the sorter uses them unqualified there. I also retype `GetRecipientsDesc` and both casts and the dictionary in `RestoreSelection` to `IDistributionInfo`. I could have kept the enum and cast it, but two sources of column positions is exactly what makes the sort and display drift apart. I also considered narrowing the tags to `ISentDistribution` here. That ties this helper code to sent distributions for no reason, because the recipients and selection logic only need the info surface. The `NORSALIO.Distribution` using stays, because other types here may still come from it; that needs a check.

There are edge cases to keep in mind. The dictionary matches on the distribution object's own equality, not on `Id`. If `IDistributionInfo` implementations compare by reference, a reload that creates fresh objects will not restore the selection. That behaviour is unchanged, but worth checking against `Key`. `Dictionary.Add` still throws if the same object is selected twice. The padding loop relies on `NUM_COLUMNS` covering the highest `_IDX`, so I need to confirm the constants fall below it.

Elsewhere, the list controller is moving to an array-returning `SelectedItems` with `SelectedCount` and `System.Array.Find`. The default date-sent sort column now uses `SENT_IDX`. Other files still referencing the enum or `IDistribution` need a sweep. A test should check that a row's subitems at each `_IDX` hold the expected text, and that the sorter orders by sent date using those same rows. It should also check that `RestoreSelection` reselects items whose tags are equal `IDistributionInfo` instances after a refresh, and that recipient text keeps the "a@x" and "a@x; b@y;" shapes.